The lobby animation lookup in TouchCharacterController casts LobbyAnimation to object before its null check. The cast adds noise and makes readers wonder whether a special comparison is needed. The check should read plainly, and the character must still behave exactly as it does today.

Today the code compares (object)classData.LobbyAnimation with null. If the list is null or has Count zero, clipName is null and the method returns. Otherwise one clip is picked with Random.Range, whose upper bound is exclusive. LobbyAnimation is indexed and has Count, so it is probably a plain collection and not a UnityEngine.Object. If so, it has no overloaded == and no "destroyed but not null" state, so the cast changes nothing and dropping it keeps the same reference test. I'll still confirm the declared type has no custom equality operator.

The same redundant object casts are being cleaned up in other UI files, including string.Format arguments, "as GameObject" loads and a delegate null check, so this line should match them. A test should pin the three cases: a null list leaves the character untouched, an empty list does too, and a non-empty list always yields one of its own entries.